Files loaded through LoadFiles are handled by a hand-copied version of the data explorer's loading logic. The two paths can drift apart and behave differently. Loading any file, from the explorer or from a list of files, should follow exactly the same behaviour.

Today btCargarDat_Click gets the selected tree node, checks it, and takes the path from Dat.Tag. It then runs the whole load inline: busy cursor, a Select Case on the extension, duplicate checks, and the refresh of the map. LoadFiles repeats most of this. It has its own CPV, GRD/AME and SHP branches, its own duplicate checks and its own post-load refresh gated by a Cambio flag. Any fix made in one path has to be copied by hand into the other.

I'm splitting the handler. The node validation stays in the click event, and everything from WinOcupada onward moves into a private sub that takes the file path. The click handler then ends with a call to it, and LoadFiles just loops over its array calling the same sub. I considered making LoadFiles the shared path, but the explorer's logic is the reference behaviour, so I'm extracting from there. The locals x, s and g move with the code.

One edge case: the refresh and busy state now run once per file instead of once per batch. That costs some speed but keeps behaviour identical. I still need to check that returning early inside the sub for a duplicate still restores the busy state.

Tests should check that an already-loaded grid or shapefile is not added twice, from either entry point.